The user control's run counters (total keywords, finished queries, ranked results) live in three meaninglessly named fields, BIOFYEXGcy, iuZFlwkODR and nUUFGy81NN, with readable properties wrapped around them. Code elsewhere mixes the two forms. The counters should go by one readable name each throughout the class, so the progress and result logic is easy to follow and safe to maintain.

Right now stepAllAmount, stepAmount and successAmount are only properties that forward to three opaque backing fields. Most of the class goes straight to those fields. ShowResult writes nUUFGy81NN. The summary label and progress bar read BIOFYEXGcy and iuZFlwkODR. The grid preparer classes assign BIOFYEXGcy through owner. The worker threads increment iuZFlwkODR under lock(this). Anyone reading has to keep the mapping in their head, and the field comment even has to explain which name means which. I'll make the three readable names plain private int fields, drop the backing fields and the forwarding properties, and use the new names everywhere. Keeping the properties and only retargeting callers would leave a pointless layer of indirection.

Since the nested preparer classes reach the owner's private members, the fields can stay private members of the outer class. The increments keep their lock(this), and the renamed field behaves the same as iuZFlwkODR did there. The preparers' doc comments that name BIOFYEXGcy need updating too. Behaviour shouldn't change, so a test should pin that a run's label text and progress Maximum and EditValue still show the total, finished and ranked counts.